When the network drops and later comes back, the list of AirPlay receivers is not refreshed. Receivers that reappear stay missing until something else triggers a browse. Once reachability returns, the receivers should be discovered again automatically, so users can pick a device without restarting.

Right now APConnectionControllerSetIsNetworkReachable only stores the flag on the ConnectionControllerState returned by APConnectionControllerGetState. Nothing reacts to the change. mDNS browsing that stalled or was torn down while the network was gone does not resume until something else triggers a browse, and the receiver list goes stale. The fix is to read the old value before overwriting it. Only on a false-to-true edge do I call the existing APConnectionControllerRestartMDNSService(controller, false). I leave the meaning of the false argument as it is and still need to confirm what it controls.

Restarting on every call with reachable true would churn the browser on repeated notifications, so I gate on the transition. Losing reachability does nothing beyond storing the flag. The state object appears to be a reference, so reading the flag and then writing it works on the same instance. A test should check two things. First, a restart happens exactly once when the flag goes from false to true. Second, no restart happens for true-to-true, true-to-false or false-to-false.